The tick labels on the drawing's X and Y axes are run through an extra exponent-trimming step. Their text can then differ from the same value shown by the program's standard unit-conversion display, and may be wrong. Axis labels should show exactly the standard display text.

In the axis-drawing code, each tick value is placed with WPtoDPX or WPtoDPY and gets a short tick line. The X and Y loops then build the label the same way: CUnitConversion.DisplayStringValue(5, dValue), passed through RemoveExpZeros. That post-processing is the only place these labels can diverge from the standard display string. I will drop the RemoveExpZeros call in both loops so each label is exactly what DisplayStringValue returns. Only one axis would stay inconsistent if I changed just one loop.

I am not changing RemoveExpZeros itself, since other callers may rely on its current behaviour; that still needs a look. If nothing else uses it, it could be deleted later. The label offsets (iPos + 2, iYAxis + 4 and iXAxis + 6, iPos - 6) stay the same. Untrimmed labels may be longer, so crowding near the axes is worth checking. A test should confirm that labels for zero, negative, very large and very small values, including exponent forms, match DisplayStringValue(5, value) exactly.